Several shared helpers have short names that say nothing, and panel code that calls them is hard to read and review. Examples are the cached-transform accessor `cjs`, `MathUtil.sxz` (which builds a reward list from a table), `MathUtil.sya`, `CacheCleaner.cpk` (which gives the local cache path for a downloaded image), and the callback types `bzm` and `cbf`. These helpers should have names that describe what they do, and every call site across the UI panels should use those names. Behaviour must not change. The aim is only to make the mission, package, champion-road and hero-portrait code readable at a glance.

Right now the mission panel sets its depth by reading `cjs.localPosition`, changing z, and writing the vector back. It turns the "display_when" table into rewards through `MathUtil.sxz`. It builds the thumbnail cache path with `CacheCleaner.cpk`, both for the forced-refresh check and for the `IsSkipped` flag. It passes sprite-release and slot-clear callbacks to the pool wrapped in `bzm`. Nothing in that logic is wrong. The trouble is that none of these names tell a reader that `cjs` is a cached transform, `sxz` builds rewards, or `cpk` returns a file path. That makes edits around the thumbnail cache especially risky.

I'm giving these members descriptive names in place rather than adding wrappers that forward to the old names. With wrappers, both names would stay in use and readers would have to check which one is current. Renaming the declarations lets the compiler find every call site. The new names are `Cache` for the transform accessor, `GetRewards` for the reward builder, `GetCachePath` for the cache-path helper, and `ObjectCallback` and `ObjectFlagCallback` for the two delegate types. `MathUtil.sya` becomes `Variant`. That name is my best reading of how the hero portrait uses it. I should check the body before settling on it.

The same names show up in the packages panel, the champion road panel and the hero portrait, so those call sites change at the same time. There the `Cache.localPosition` read–modify–write pattern and the `GetRewards` calls keep exactly their current arguments. Some files refer to the callback type as `CompilerGenerated.bzm`, so the renamed type must stay in that namespace. The `__n…` pool methods and the `AssemblyLoader.ccv` lookups keep their current names. Other panels probably use these members too, and a full build will catch any I miss.

This is a pure rename, so the behaviour to pin down is unchanged output. A panel's z position after setup should equal the configured depth. The method that calls `GetRewards` should return null when the table lacks "display_when" and a reward list when it has one. `GetCachePath(key, false)` should resolve to the same path it resolved to before, so already cached thumbnails are still found and `IsSkipped` stays true for them. A test that loads a cached thumbnail and then clears the slots covers both callback wrappers.